Two problems come up during play. After the vehicle is unloaded at its first spot, the spot shown at the start is not always hidden before the second one appears, so on some levels two parking markers stay visible. Also, the level-complete and level-failed panels show a score that can differ from the one on the in-game score display. Each level should hide its starting spot, and both panels should show the same score as the display.

When parked becomes true, the code assigns vehicleIndex and a new parkIndex based on MadLevel.arguments. It relies on parking[parkIndex-1] being hidden. The old comment says that only matches the spot shown in Start for levels 1–6, so later levels leave their starting marker on. The fix is to hide parking[parkIndex] right at the top of the parked branch, before parkIndex is reassigned. At that point the index still points at the spot currently shown, whatever the level. This is better than adding per-level exceptions. I still need to check whether the later parkIndex-1 hiding is harmless or should go.

For the panels, successScore and failedScore read totalScore, but the score label reads PlayerPrefs "Score". I'll have both panels read PlayerPrefs "Score" so they match what the player saw. The level test should set PlayerPrefs "Score" to 40 instead of totalScore, trigger the last spot, and expect "40" on the success panel. A test should also check that on a level above 6 only the second spot is shown after the first unload.